The per-stage result arrays on the pile results' bh and ar entries have one-letter names (d, e, f, g, p, q), so code that fills or reads them, such as this stage loop assigning two values per stage, is hard to follow and easy to get wrong. Give these arrays descriptive names that say what each holds, with no change to any computed result.

In this stage loop, after SetTipPlate_StrengthsStoneC runs, the code writes BinaryResources.GetDouble(8) into LREFDPileResults.bh.g(i) and then into bh.f(i). Nothing at the call site says what g or f mean. From how other modules use these members, e looks like a per-stage capacity (it is divided by Section.peu and overwritten in the plug analysis), d is a per-stage load (set to the minimum of the bearing fraction and pa), and p and q are the top and bottom p-y responses. g and f probably hold a stage length and a stage angle, since their ratio is carried as qr. I am naming them StageLengths, StageAngles, StageCapacities, StageLoads, PyResponsesTop and PyResponsesBottom.

I am renaming the members outright and not adding aliases next to the old names, because two names for the same storage would bring back the confusion. The compiler then catches every reference in the other pile-analysis modules, so all of them get updated together. Any place that stores these members by name, such as serialized project data, still needs a look. The value assigned first must still go to the array that was g, and the second to the one that was f. A test should confirm that per-stage results are identical before and after the rename.